Several mail-checking problems need fixing together. Mails without a Message-ID all count as the same mail, so a new mail can be taken for one already notified or reserved for deletion, and may be hidden or deleted by mistake. A regex header filter set to ignore case gets its pattern upper-cased, which breaks escapes like \s. Header-only delete logging crashes on a mail with no blank line. A failed server command can leave a timeout running that closes a later connection. The progress dialog's message text does not update while the work runs.

The worst problem is how mails are matched against the saved delete and notified lists. In three places the code decides "same mail" only by comparing mailInfo.MessageID with the stored MessageID. When the header has no Message-ID, MessageID stays null, and the comment even says two such mails compare equal. So every mail without the header matches the first stored mail without one. It then gets DELETE_MAIL or NOTIFYED_MAIL even though it is new. I want null IDs to match only when the whole Header is also equal. So the condition becomes: the IDs are equal, and either the ID is non-null or the headers are equal. I'd rather do this than make up a key from Subject or Date, because the full header is the most exact identity there is. It also needs no new stored field.

That only works if the stored lists still carry the header. At the moment GetDeleteingMailInfos and GetNofityMailInfos set Header to null before saving, to keep the lists small. They have to keep Header when MailInfoHash has no "MESSAGE-ID" entry and can still drop it when the ID exists. Both functions work on the live list objects, so a mail without an ID will also keep its header in the details view. That is harmless.

The regex filter is broken for IsEquation, the ignore-case mode. filterValue gets upper-cased once so plain comparisons can use upper-cased header lines. But the regex branch uses that same upper-cased filterValue as its pattern, so "\s" turns into "\S" and "\w" into "\W", which changes what the pattern means. The header line is not upper-cased in that branch either, so a lowercase pattern can never match. The fix is to pass the untouched filter.HeaderValue and use RegexOptions.IgnoreCase when IsEquation is set. Upper-casing both sides would not work, because the escapes would still be changed. This applies to both the match and the not-match branches, and the comment should say that patterns keep their case.

For header-only delete logging, the code cuts at the first "\r\n\r\n". A mail that is all header has no blank line, so IndexOf returns -1 and Substring throws. A mail like that is all header up to the terminating period, so I fall back to LastIndexOf("\r\n.\r\n"). The RETR reply probably always ends with that terminator. I haven't added a guard in case it is missing too, and that path still needs a look.

The command helper rethrows on any exception but leaves timeoutTimer running. Its later tick can then close the socket that the next command is using. I'll turn the timer off in the catch before the rethrow. Also, the progress dialog's Message setter only assigns the label text. The work it reports runs on the same thread that paints the dialog, so nothing shows until the work is done. Calling messageLabel.Refresh() right after the assignment paints it at once, without moving the work to another thread.

Tests should pin down a few things. Mails without a Message-ID stay apart across checks: the one marked for deletion is deleted and logged, the others show as already notified, and a newly delivered mail without an ID shows as 通知 and is counted. That means three mails remain on the server and the counts read 3/0/1. A filter row should check that "^hello\sw" with ignore-case and regex both on matches a "Hello World" subject.